In CopyBackward, the local pointer names say little about their jobs. One is a generic "ptr" and walks the source range backward. The other is "destPtr", which is not a destination pointer at all but a byte distance. The pointer arithmetic is already hard to follow, and the misleading names make it harder to review and easy to misuse. The names should describe what each value holds, and behavior must not change.

CopyBackward first computes the return value, ptr1. That is _Dest minus the byte span from _First to _Last, rounded down to whole 4-byte elements. It then walks backward from _Last toward _First, stepping 4 bytes at a time, and calls AssignText on each slot. The destination slot is found by adding a stored difference, _Dest minus _Last, to the current source address. The name destPtr is misleading because that value is an offset held in a PackedHandle* type and is never a pointer into the destination. The name ptr hides that it is the source cursor.

I'm only renaming: ptr becomes source and destPtr becomes destOffset. I'm also rewording the comment so it explains that destOffset plus source gives the matching destination slot. I'll leave ptr1 alone because it isn't part of the confusion. I'm also not changing destOffset into an nint, even though that would be more honest. That would change the casts and is beyond a rename. The loop, the empty-range guard and the return value stay exactly as they are. No callers are affected because only locals change. Existing tests for overlapping backward copies and empty ranges should still pass unchanged.